The axis-constrained move handle misbehaves in two ways. A relative forced move is treated like an absolute position, so the handle lands in the wrong place. Setting the distance to a value close to the current one is sometimes still applied, or sometimes wrongly ignored. Both should respect what the caller asked for.

In ForcePosition, the requested point is always measured from start before it is projected onto axis.direction, even when relative is true. In that case newPosition is probably already an offset, so subtracting start again gives the wrong distance along the axis. I want to project newPosition directly when relative is set and keep the subtraction only for absolute positions. I am not changing the 0.1 dead-band. The base.ForcePosition call before it should still get a look to confirm it reads relative the same way.

In the Distance setter, d is value minus info.distance, an offset. The code then compares that offset with Distance, which is probably the full distance, so the two are on different scales and the 0.01 check is unreliable. The check should compare value with Distance, while the translation still uses d along info.dir. Tests should cover a relative forced move from a start that is not at the origin, and a setter value within 0.01 of the current Distance, which should leave Translation unchanged.